When reading the certificate from the card fails with an exception (applet selection, certificate export, sending the card, or resolving the certificate URL), the background worker's extraction loop dies instead of trying again. A single transient card or network error should not stop the service. The failure should be logged and the loop should keep retrying until the certificate is extracted.

Right now each loop pass logs the current state, calls `APDUCommands.SellectApplet()`, and on success exports the certificate. It then stores it in `CertificateManager`, awaits `LisenceAPI().SentCard(cert)`, calls `SandboxUrlOperations.getCertificateUrl(cert)` and breaks. Nothing there is guarded. Any exception from those calls leaves the loop, and probably ends `ExecuteAsync`, so the card is never read again. A false return from `SellectApplet` already just falls through to the 5-second delay. An exception should behave the same way.

I'll put the whole select/export/send block inside a try and keep the `break` on the success path. The catch logs "Greska pri ekstrakciji sertifikata: " with the exception message, and control then reaches the existing "Zavrseno" log and the `Task.Delay(5s, stoppingToken)` as before. That delay stays outside the try, so cancellation during the wait still stops the loop. One edge case is that the certificate may already be set in `CertificateManager` when `SentCard` throws. The retry then redoes the whole sequence, which looks harmless. A test should make one of these calls throw, check that the loop logs the error and runs again, and check that a later successful pass breaks out.